Several local variables in the town-life checks carry names that do not say what they hold. A count of walkers that went far is called `fars`. A route length read from the goal carrier is called `first`. The ambulance's starting positions are `first2`. The camper lookup uses `oc` and `c2`. Anyone reading a failing check has to trace each value back to learn what it means. I want these renamed to say what they contain. The checks, their thresholds and their messages must behave exactly as before. This is a readability cleanup only.

The test code here runs town-life scenarios and checks the results. `fars` counts the walkers whose walked distance is over 12 m. It then goes into a check that needs at least three quarters of `walkers.Length`. The goal-carrier block puts the carrier on its way at 0 and reads the remaining route with `TownLifeGoalLeft(carrier, out float first)`. It then places the carrier at `first - 2f` so the drop happens within the 700-tick loop. The ambulance block snapshots positions into `first2` before the loop and compares them with `later`. The camper lookup pattern-matches `RealTownModelVehicles` into `oc` and pulls the array out as `c2`. None of these names is wrong. They just hide meaning. `first` reads as an index or ordinal, not a length. `first2` looks like a numbered copy of `first`, although the two are unrelated.

The fix is plain renaming. `fars` becomes `farWalkers`, `first` becomes `routeLength`, `first2` becomes `earlier`, `oc` becomes `modelVehicles` and `c2` becomes `campers`. `routeLength` matches what the comment above that block already says about the full route length. `earlier` pairs naturally with the existing `later`.

I considered touching more, such as pulling the 12 m threshold or the camper lookup into helpers. That would change structure and could shift behaviour in code whose whole purpose is to check behaviour. So I keep each expression intact and change only the identifiers. The same habit runs through related files, with names like `tacho`, `hands`, `thawRadius` and `feet` getting clearer replacements. I keep the style consistent: a descriptive noun phrase for what the value holds.

The edge cases are scoping and collisions. The `out RealTownVehicle[]? campers` variable and the `modelVehicles` pattern variable live in the enclosing scope of that statement. I need to check that no other local in the method already uses those names. The same goes for `earlier`, `farWalkers` and `routeLength`. A clash would fail to compile rather than silently misbehave, so the compiler is the safety net. The interpolated message text stays the same except for the renamed identifier, so the printed output stays identical. The Dutch comments and the `IsAmbulance` filter stay as they are.

No new test is needed, since the scenarios themselves are the tests. What matters is that they compile and give the same pass or fail results as before. The walker count, the drop within 700 ticks, the ambulance driving distance and the single parked camper should all report as they do today.